On the Home screen, the open-all (speed-up) button, its cost label and its description can show or stay visible on their own when the speed-up bar is hidden. They should appear and disappear together with that bar, so the screen never shows a stray button or cost.

The startup setup registers per-prefab fixups in Resources.prefabParts. ScreenMain nests its inner screen grid, and CmpChestSlot nests its cost parts under their containers, but Home has no entry. Its SpeedButton, SpeedCostLabel and SpeedDescriptionLabel therefore probably sit as loose siblings. Hiding SpeedUpContainer or SpeedUpButton would then leave them drawn. I'll follow the same pattern as the chest slot and add a Home entry that calls Nest four times, in two loops. First it nests SpeedButton and SpeedCostLabel under SpeedUpButton. Then it nests SpeedUpButton and SpeedDescriptionLabel under SpeedUpContainer.

Order matters. The button's children have to be attached before the button itself moves into the container, so the whole group ends up under one root. I still need to check how Nest handles a part that is missing or already parented. A test should hide SpeedUpContainer and check that the button, cost and description all go with it. It should also hide only SpeedUpButton and check that SpeedButton and SpeedCostLabel hide while the description stays.